The EDataSource members still carry the short names Jvd, Kol and Other, while the rest of the code calls these sources Jravan and Keibado, as Constants.DataSauce does. The members should read Jravan, Keibado and None, so that the enum matches the source names used everywhere else and reads clearly.

The enum itself still needs a look, but the member names are the point of the change. Every place that uses EDataSource has to follow the new names or it stops compiling. In this index-building method, the table-name prefix picks which TableIndexes to build. JvdPrefix and IpatPrefix both map to the JRA-VAN source, and KolPrefix maps to Keibado. The code comment also notes that when no prefix matches, indexes stays null, and the foreach after it then throws. That is a separate matter and I am leaving it alone. Here I only rename EDataSource.Jvd to Jravan and Kol to Keibado. The mapping stays the same, and IPAT still uses the Jravan source.

Other files need the same rename: the converter from the DataSauce constants, which goes to None in place of Other, the DbTableName factory and the version-update conversion check. I will keep the table-name prefix constants such as JvdPrefix as they are, because those name tables, not enum members. A test should pin down that each prefix still produces TableIndexes for the same source, and that a value other than the two known sources still falls back to the base DbTableName.